Saving pet details crashes when the pet has no microchip yet. In that case the microchip number arrives on the page as null. When the user saves, for example after entering a chip number for the first time or after only renaming the pet, the comparison against the original value throws. The save then never finishes. Saving should work for pets with and without an existing chip, and it should still log correct analytics and show the right follow-up page.

When the page is navigated to, it stores the incoming "MicrochipNumber" and "PetName" parameters as `_oldMicrochipNumberUsedForAnalytics` and `_oldPetNameUsedForAnalytics`. The comment there assumes neither value is ever null, because both are later compared by calling `.Equals` on the stored value. That assumption does not hold for the microchip. A pet with no chip yet comes in with a null number, so `_oldMicrochipNumberUsedForAnalytics.Equals(this.MicrochipNumber)` throws a NullReferenceException. It happens in two places on the save path: first while building the analytics dictionary for "Microchip number updated", and then in the check that decides whether to fetch upcoming collection details and show the success page.

I can fix this without guessing at a placeholder. The static `string.Equals(a, b)` handles null on either side. Null against a newly entered number counts as changed, which correctly routes to the success page with payment dates. Null against null counts as unchanged, so a name-only edit still just goes back. Turning null into an empty string at navigation time is another option, but it would change what gets stored as the baseline. I'd rather keep the real value. I'll also update the comment so it says the chip may be null and only the pet name must not be.

The pet name comparison still calls `.Equals` on the stored value. It is probably always supplied, but that is worth a check at the callers. Tests should cover three cases: a null old chip with a new chip entered, a null old chip with no chip and only the name changed, and an existing chip left unchanged. Each should assert the analytics flag and the navigation target.